In the Riches of Ra slot game, the code that builds bonus information for the rotate-repay bonus and for the wild-spread bonus sets the trigger display time twice in a row, to the same 2000 value. It is harmless but confusing noise. The wanted outcome is that each of these assignments appears once, with behaviour left exactly as it is.

When the symbol at position (2, 3) is RICHES_OF_RA_SYMBOL_BONUS, the game builds a BonusInformation and assigns fTimeToShowTriggered = 2000f on two consecutive lines. The same doubled assignment appears on spreadBonusInformation in the wild-spread branch, which runs when reel 2 holds the bonus symbol and wilds are on the reels. The second write in each pair overwrites the first with an identical value, so nothing observable depends on it. The duplication looks like a copy-paste slip, and it makes a reader wonder whether a different field was meant.

I drop one of each pair and keep a single fTimeToShowTriggered = 2000f per object. I considered whether the second line was meant to set some other field, but nothing in the surrounding assignments points to a missing one, so I am not guessing at new behaviour. No other code needs to change. A test only needs to confirm that both bonus types still carry a trigger time of 2000, along with their existing task type and unique IDs.